The challenge screen mixes up its friend lists. If the Facebook reply comes back after I have already switched to the friends tab, Facebook names can end up in the friends list, and the loading indicator may not clear after a reply. Searching again from the search panel and then closing it does not bring back the friends list I started from. Choosing another tab while the search panel is open can reopen the old list as well as the new one, so requests and rows are duplicated. Each tab should show only its own list, loaded once, and the loading indicator should clear after every reply.

Each tab opener in ChallengeScene checks whether searchTabPanel is active and, if it is, calls dismissPanel. dismissPanel then reopens whatever list is saved in tempCMP. The tab then requests its own list too, so the earlier list can be opened on top of the chosen one: another GFS request, and its rows appear next to the new tab's rows. The search method stores lastCMD in tempCMP every time, so a second search overwrites it with "SU" and the list from before the first search is lost. The friends opener turns off the other panels but leaves FBPanel on. The GFF reply handler sets lastCMD to "GFF" whatever the current tab is, so a late Facebook reply probably takes over the friends view and its loading state.

My plan is to have the search keep tempCMP when lastCMD is already "SU", and to clear tempCMP in each tab opener before it calls dismissPanel, so the dismiss only closes the search and the tab loads its own list. I prefer this to changing dismissPanel, because a plain close still has to return to the saved list. The friends opener should also hide FBPanel, and the GFF handler should only fill its panel when Facebook is still the current tab, while still hiding LoadingObj. The GPS polling should also stop after the first fix, not only the location service.

The tests need to cover these cases. A GFF reply that arrives after FriendsToggle must leave Gina Book off the screen while Carol Brain shows in friendsPanel. LoadingObj must be hidden after a Facebook reply and after a search. A search over a search, then dismissPanel, must bring the friends list back. Choosing GlobaleToggle over the search must send GFS exactly twice in total, show Alice Quiz once in hexaPanel, and show no Carol Brain.